The analytics tests check discovery events on the main scene, but nothing checks the water close-up's own discoveries: a toy clogging the toilet, and the plunger repairing it. We want coverage confirming these fire in order after entering the close-up, so that regressions get caught.

The existing analytics test plays scripted input through run.Play and collects the output with Events. It asserts on discovery strings such as "[analytics] Discovery - Change Color {}", including for a second user on the same device. The water close-up is never exercised, so its toilet clog and repair discoveries could break or change name without any test noticing. I'll extend this same test rather than write a new fact. It already has the run harness, and the close-up logically continues the discovery checks.

The script plays "CloseUp Water" and waits 3. It then drags the Toy from Main Camera/Water Tray onto the Toilet, using the full hierarchy path under the cloned single-floor building's residential bathroom. After a short wait it drags the Plunger onto the same Toilet. I keep that long path in a const so both drags point at the same object. I assert one contiguous string of enter, clog and repair joined by newlines. That pins down the ordering and also shows that nothing else is logged in between. The waits probably need to be long enough for the close-up to load before the drags.